Several of our UI test classes each carry their own private helper for pumping Windows messages until an async-loaded screen reaches an expected state. The copies have drifted apart. They use different time limits, and some throw a TimeoutException while others fail through an assertion. Some keep pumping for a moment after the condition holds and others stop at once. Only some take a label saying what was being waited for. I want one consistent way for every test to wait, with one time limit, one failure style and a readable reason on timeout.

Right now the intake tests define a Wacht(Func<bool>, string) that loops Application.DoEvents with a 20 ms sleep and throws a TimeoutException carrying the label after 15 seconds. After success it pumps ten more short rounds. The import and contacts tests have a Wacht(Func<bool>) with a 20-second limit that ends in Assert.True and does no extra pumping. The start-screen tests use 20 seconds, assert "te lang gewacht" inside the loop, then pump twenty more rounds. The dashboard tests allow 15000 ms by default and end with Assert.True and "wacht: te lang". These copies do the same job, but each fails and settles in its own way. A flaky screen therefore behaves differently depending on which class happens to test it.

The cause is plain copy and drift. Each test class needed the same primitive and grew its own. The natural home for it is the shared Database test helper, which all these classes already use for Tabel and Dialogen. I will add one static Wacht there and point every call site at it. I prefer that to a base class, because the test classes have different shapes. Some are static-helper style and one holds instance state such as container and tabs. A static on Database needs no change to their hierarchy.

The shared version has to accept both call shapes in use. Some callers pass only the condition and others add a description such as "zoeken", "lock" or "bewaren", so the label should be optional. On timeout it should fail with that label in the message, so that a failure in a long scenario points at the step that stalled. I will keep the trailing settle pump after the condition becomes true. Several callers read controls right after the wait, such as the combo box SelectedValue after "intake 2 geladen" or the grid cells after a row-count wait. Those reads depend on the remaining queued handlers having run, and dropping the settle step would bring back the races the longer copies were protecting against. One time limit has to cover the slowest case. Since the current copies range from 15 to 20 seconds, I will probably take the more generous one.

There is one edge case to keep in mind. Some waits run inside Database.Dialogen, such as "bewaren", "foutmelding" and the import loop that counts answered dialogs. There the pumping is what lets the modal dialog appear and be answered, so the helper must keep calling DoEvents in every iteration and must not block in any other way. The condition is also evaluated again after the loop in some old copies. Throwing straight from inside the loop avoids calling a condition twice that queries the database.

The start-screen Open method also retries Graphics.FromHwnd while Xvfb is not yet accepting connections. That concern belongs beside the shared waiting code and startup, not in one test class. It probably belongs in the shared Database setup, and I still need to check where the first UI touch happens so that the first test in any class stays covered. Other test files that are not yet converted may have their own Wacht, and these need a look too.

To check the result, every existing scenario should pass unchanged against the shared helper, since each already asserts on state right after its wait. It would also be worth pinning down that a condition which never becomes true fails within the limit, and that the failure message contains the given label. That keeps a stalled step such as "exportlog" or "werkmap" easy to find.